Two bugs in the client proxy's HTTP layer break certain calls. First, when a request is made without a session id, the URL comes out with a double slash after the port, because the route already begins with one. Second, changing a password fails or goes to the wrong route when either password contains characters such as '/', '?' or '%', because the passwords go into the URL path unescaped. Both should work: session-less calls should produce a clean path, and any password should round-trip through change-password and login.

The URL builder in the Server class formats the address as protocol, host, port, then a literal "/", then either the session id or an empty string, then MethodUrl. Routes such as "/sw/core/system/session/ping/##TOKEN##" already start with a slash. With a session id this gives ":port/<id>/sw/...", which is fine. When NoSessionId is true, though, the literal slash and the leading slash of the route end up side by side, giving ":port//sw/...". I'll drop the literal slash from the format string and prepend "/" only in the session-id branch. That keeps the session case byte-identical and lets the route sit directly after the port. I'd rather not strip a leading slash from MethodUrl, since other routes may rely on its current shape and that needs a look.

In the change-password call, PasswordCurrent and PasswordNew are interpolated raw into "{appUrl}/changepassword/{id}/{current}/{new}". A '/' adds a path segment, '?' starts a query, and '%' starts a bogus escape. Wrapping each password in Uri.EscapeDataString encodes them as path data. I assume the server decodes path segments; if it doesn't, this will show up in the round-trip test.

For tests, the existing password test should use "a/b?c%d" through the full cycle: change, reject a wrong current password, log in with the new one, and change back to "admin". For the slash fix I'll point the connection list at a local TcpListener on an ephemeral port, make a NoSessionId call, and check that the request line starts with "GET /sw/core/system/session/ping/" — one slash, no session id. The listener sends back a minimal 200 response and closes, so the call completes and returns true.